Creating a private room in the network manager copies the given room name into a local variable that is never transformed, which adds noise to the method. Simplify it so the room is joined or created under the caller's name directly, with behaviour unchanged.

CreatePrivateRoom takes roomName, copies it into actualName, builds RoomOptions (open but not visible) and a SqlLobby named "myLobby", then calls PhotonNetwork.JoinOrCreateRoom with actualName. Nothing between the copy and the call modifies actualName, so the alias is dead weight. Its name hints that the room name once got prefixed or otherwise altered, which could mislead a reader into thinking some transformation still happens. Passing roomName straight through removes that confusion without changing what reaches Photon.

There is no edge case to weigh: a null or empty roomName reaches JoinOrCreateRoom exactly as before, and the room options and lobby stay the same. JoinPrivateRoom is the natural companion to check, so that both paths agree on the plain name; if it or any other code applies a prefix, the two would no longer match, and that still needs a look. A test only needs to pin that the name given to CreatePrivateRoom is the name used to join or create.